When a Save goes through the remoting data portal proxy and the HTTP call fails with a web error, the client quietly sends the same update a second time. The server may already have applied the first request before the connection dropped, so the retry can save the same change twice. Updates should be sent at most once, with the failure passed up to the caller instead.

Today the proxy's Update wraps Portal.Update in a try/catch. On a WebException it calls Portal.Update again with the same object and context. For a fetch a retry is harmless, but an update is not idempotent. A WebException tells the client nothing about whether the server got and committed the request. A dropped connection after the server has read the body looks the same as one that never arrived. So the retry can turn one save into two. I considered limiting the retry to error kinds that clearly happen before anything is sent, but the proxy can't tell those apart reliably. The simple, correct fix is to call Portal.Update once and let the exception reach the caller. I'll leave a short comment there so nobody adds the retry back. Other operations that still catch WebException probably deserve their own look.

For the test I'll start a TcpListener on a loopback port. It accepts each connection, counts it, reads the request and closes without answering. I point DataPortalProxy at CompressedRemotingProxy and DataPortalUrl at that port, then save a Tool. Saving must throw, and after stopping the listener and joining its thread the count must be exactly 1. The accept loop ends on the SocketException that Stop causes.